On the 计价依据 page, the toolbar's "更换信息价" (change information price) button does not reliably reprice a project's material lines. The user should be able to click it, pick information-price rows in the price dialog, and confirm. Every line whose code matches a chosen row should then take that row's price. One "撤销" (undo) should put all the old prices back. Changing prices across a whole project is a bulk edit, so it must both work from the page's own button and be fully reversible. A regression test should pin this behaviour down.

The 更换信息价 action lives with the valuation-basis actions. It leans on several pieces that the page and model do not yet provide: the page's catalog tree, a list of the project's 分项工程, error guards, and a way to fold several records into one undo step. It also calls methods on the model lists such as XmItems, DeleteRow, UpDataXmByZcks, CalcAllSaveFx2 and 更新工程市场. The tree on ValuationBasisForm is never filled with the project's catalogs. So the action probably finds no focused catalog, and its "请选择要操作的项目" guard stops it before anything is priced. I want to supply those pieces so the action runs as it stands, rather than rewrite the action around the current model. That keeps its behaviour, including how it matches rows by code and how it composes one undo step through GenComposite.

On the page side, BandCatalogs fills tvCatalogsInfo from the document, with each node's Tag set to its catalog. It runs in Init and again in RefreshData and focuses the active catalog. An action started from the toolbar then sees the same catalog the user is working in. The recalculation hooks on Fxgc and XmList just call UpdateJe, so new prices flow into the amounts. CalcAllGojAndCalcAllSaveFxJjsl returns null, so it adds nothing to the undo step. I still need to check that the composite memento really records each HLItem's old DJ, or undo will have nothing to restore.

The test should drive the real path. It opens the 计价依据 area and finds the button by its Tag "计价依据.更换信息价" in toolStrip1. It clicks the button while a timer waits for the modal ShowToolDlg to appear. When it does, the timer records ToolItem as the dialog's shown item, adds a 水泥 row and a 中砂 row to the table, selects both in lstRows and confirms with OK. The handler returns early while no visible dialog exists. That covers ticks before the dialog opens, and ticks after it closes while the timer is still being disposed.

The assertions pin down two things. First, 水泥 moves from 450 to 480 and 中砂 from 80 to 95, which proves the multi-select path prices each line by its own code. Second, a single run of "工程.撤销" brings back both 450 and 80, which proves the change is one undoable step. The test closes the view in a finally block, so a failure does not leave a workspace open for later tests.